Several storage-layer files spell out namespaces in full inline, for example Robotico.Result.Errors.IError, Robotico.Result.Result, System.IO types and LorrovexWire.Hashing, instead of importing them with using directives. The wanted outcome is short, consistent type names across these files, with no change in behaviour, so the code reads more easily.

In EventSegmentAccess the two schema-check helpers, IsInverted and IsText, declare their out parameter as Robotico.Result.Errors.IError? even though the file already imports Robotico.Result. Sibling files have the same habit: SeriesKeyBucketCodec with System.IO and System.Text, SegmentTier with LorrovexWire.IO, Robotico.Result and the System Func and IDisposable types, and TimeColumnarStore with LorrovexWire.Hashing.LorrovexIeeeCrc32. The cause is simply missing using directives. I add using Robotico.Result.Errors and shorten the two signatures to IError?.

An alias would add names without helping, so I use plain usings. I need to check that the new import creates no ambiguity with other names in this file. In SegmentTier the bare Func and IDisposable probably depend on implicit global usings, so that needs a look. The signatures and the checks on the ordinal stay the same, so behaviour does not change. A clean build plus the existing tests is enough, and no new test is needed.